Data readers opened by the report and fee-calculation queries are never disposed. Each one stays open until garbage collection, so on SQL CE the connection can be left holding open readers and their resources while later queries run on it. Every reader should be released as soon as its loop over the rows finishes, with the query results and calculations left as they are.

In this file three queries share the connection baglanti. The first looks up giris_id, giris_rd, cikis_id and cikis_rd from kapi for the door k_kapi. The second reads sirket, sure, sayi and katsayi from bilgi. The third is the main movement query, whose rows are walked in order to build running totals. Each reader comes from ExecuteReader into a plain local. The command sits in a using block, but the reader itself is never disposed, so cleanup is left to the finalizer. The other screens in the project follow the same pattern and need the same fix.

The smallest fix is to put each ExecuteReader in its own using statement that wraps the while loop that follows it. Adding a Close() call after each loop would also work, but any exception thrown inside the loop would skip it, and the bilgi loop already contains a try. For the movement reader, the dunumu declaration has to move above the using, because C# does not allow a declaration to be the embedded statement of a using. The comment on row ordering can stay between the using header and the loop. A test should check that the door lookup, the fee settings and the final totals come out the same as before. It should also check that a screen can be run several times in a row without readers piling up on the connection.